Across the game's screens, pressing and holding an item (shop goods, event and mail rewards, reward-info and arena reward slots, item card slots, stage reward slots, clear-ticket icons) should pop up that item's info and close it on release. In the configured prefabs nothing reacts to a hold, so players cannot see what a reward or product actually is. These item objects should respond to press and release the way their code expects. Objects that already get a press trigger elsewhere should keep it unchanged.

Today the configuration entry point runs ConfigureCards and then Extras.Register, and nothing attaches press or release handling to the item-bearing components. Their scripts already have the handlers: most have OnPressItem and OnReleaseItem. UI_ItemCard_Slot uses OnPressItemSlot and OnReleaseItemSlot. UI_StageInfoRewardItemSlot uses OnItemSlotPress and OnItemSlotRelease. UI_ClearTicketItemIcon opens the popup from OnClickItemInfo on press and closes it from OnReleaseInfoPopup. Without a UIEventTrigger on the object, none of these ever fire, so the item info popup never appears.

I can add a new ConfigureHeldItems step next to ConfigureCards. It reads a small table of component type, press method and release method. For each type it registers a Placeholders.AfterFill callback that calls Placeholders.Hold on the component's own game object. I prefer the table over a separate AfterFill per type because the work is identical and only the method names differ. It also keeps the clear ticket oddity, a click-named press handler, visible in one place. I copy the table strings into locals before the closure so each callback captures its own pair. I skip any object that already carries a UIEventTrigger. The guard probably matters in places where a slot's press is wired elsewhere with an argument, and hooking it a second time would double-open or fight over the popup.

Other containers need the same treatment by hand. The VIP benefit popup slots, already named Slot1..Slot4, get Hold wiring, and the special package slots get Slot names and Hold wiring, since OnItemSlotPress reads the number from the name. Mission rewards and a reward-list icon change the same way. A test should press a benefit slot, check that UIItemInfo shows the item's name, release it, and check that the popup is gone.